The teNBM constants this dictionary is keyed on now use new names: Normal is NOR, History is HRM, Efield is E, Max is MAX, the alarm modes are AlarmMode_NONE and so on. The default-text table still refers to the old members, so it no longer builds. It needs to build against the current names and still show the same English texts. A separate problem is that any lookup throws until something outside assigns the user override table. Lookups should work as soon as the defaults are created, with no user table supplied.

CreateDefaultDictionary fills DefaultDictionary with keys taken from teNBM member names through ToString(), and with many literal keys such as "CORRUPT" and "labelPostAvgTime". The enum members this file refers to (Normal, History, Monitor, SpatialAVG, On, Off, Selected, Efield, Factory, NONE, Audio, Continuous and others) have been renamed. The surrounding code already uses MAX, MIN, AVG, HRM, LFP, YES and NO, so this file has to follow. The English display texts stay the same. Only the enum member in each Add call changes, for example teNBM.NOR for "Normal" and teNBM.AlarmMode_BOTH for "BOTH".

I could keep the old key strings as literals so that existing user tables still match. That would go against how callers use this table. They look texts up by the enum's name, and the comment on Vm_Am says exactly that. A literal "Normal" key would never be found by a caller passing teNBM.NOR.ToString(). So the keys follow the enum. The cost is the one the existing comment already warns about: a user table that translates "Normal", "History", "Efield" or "NONE" stops matching, and the default English text shows instead. Those user tables probably need re-keying. That is worth flagging separately rather than hiding.

The second fix is VariableDictionary. It is public and starts null, and GetDictionaryEntry and ContainsKey consult it first. Any lookup therefore throws until some other code assigns it. I could add null checks inside each lookup, but initializing the field to an empty Dictionary is simpler. It also matches what the old comment said was enough ("an empty dictionary is enough"). DefaultDictionary still has to be created by CreateDefaultDictionary before lookups, so the class summary and the field comment need rewording. The new wording should say the override table starts empty and that the lookups depend on CreateDefaultDictionary having run.

I need to check for key collisions, because Add throws on a duplicate. The literal "CORRUPT" must not equal any enum name added in the method. None of the new names do, but I should scan the rest of the method too. The comment about "Yes" and "No" relies on case-sensitive matching. The new NO and YES members differ in case, so they would not collide even if they were added somewhere. I should also confirm that no two renamed members share a numeric value. If two did, ToString could return the other name and produce a duplicate or an unexpected key. The single-letter E, H and S are short enough that I want to be sure they are distinct members and not aliases.

Further down, the Continuous, Discrete and Permanent entries become CONTINUOUS, DISCRETE and PERMANENT. Members like FixedNotation, Maximum, IntervalAVG, PostAverage and the OvlE/MaxE family keep their names, so their entries stay as they are. Other files that look these texts up by enum name, or by a hard-coded string equal to an old name, probably need a look. A hard-coded "Normal" passed to GetDictionaryEntry would now miss.

A test should call CreateDefaultDictionary and assert that it completes without a duplicate-key exception. It should check that GetDictionaryEntry(teNBM.NOR.ToString()) returns "Normal" and that the AlarmMode_* keys return "NONE", "AUDIO", "VIBE" and "BOTH". It should also confirm that ContainsKey and GetDictionaryEntry work without VariableDictionary ever being assigned. Finally, it should show that an entry placed in VariableDictionary still takes precedence over the default.